Writing a card to an E4 controller always reports "Karta nie została wpisana do urządzenia" when the card number has 14 hex digits, and cards typed in lowercase fail too. Both kinds of card number should be stored, written and confirmed with "Polecenie wykonane".

In the E4 branch, the success check concatenates Od6A through Od9A and compares the result with Karta, then checks Od13A through Od16A against Uprawnienia. That only covers a card number spanning four fields. A longer card number spans Od10A through Od12A as well, so a correctly written 14-digit card never matches, and the user is wrongly told the write failed. I'll accept either the four-field form or the seven-field form, OR'd together and wrapped in parentheses. Without the parentheses, And binds tighter than Or, so Uprawnienia would be checked for only one of the two forms. Extending the concatenation unconditionally is not an option, because it would break the shorter cards.

The reply fields are probably uppercase hex, so a Karta typed in lowercase would also fail the comparison. For that, the save path has to store NumKarty as UCase(edycjaKarta.Text). Karta itself is probably read back from that field, which still needs a look. The test should use both a short lowercase card on a C0 device and a 14-digit lowercase card on an E4 device. It should assert three things: the stored value is uppercase, the outgoing query contains the uppercase card, and the last message is "Polecenie wykonane".